Saving the period months for a year goes to the wrong statement or the wrong data. Leer_Periodo reads from Periodos, but Grabar_Periodo writes to InvPeriodos, so what is loaded and what is saved are not the same record. Also, the flag that decides between UPDATE and INSERT is shared with the main record, so calling Leer or Leer_Periodo in either order can make the next Grabar or Grabar_Periodo insert a duplicate or update a row that does not exist. Reading and saving periods should hit the same table, and the period save should not depend on the main record's state, or the other way round.

Right now Leer_Periodo runs a SELECT against Periodos filtered by año, fills _mes01 through _mes12, and sets _isondatabase. Grabar_Periodo branches on that same _isondatabase to build either an UPDATE or an INSERT against InvPeriodos, then sets the flag to true. Leer and Grabar also drive _isondatabase for the main record. Two faults come from this. The read and write target different tables, so a period that exists in InvPeriodos but not Periodos leads to an INSERT. And the single flag means whichever read ran last decides both saves, which the existing comment on the field already admits.

I'll point Leer_Periodo at InvPeriodos, since Grabar_Periodo writes there. I considered changing the writes to Periodos instead, but the UPDATE and INSERT both use InvPeriodos and their WHERE clause and column list are built around it, so aligning the read is the smaller, consistent move. For the flag I'll add a separate _periodoondatabase and use it only in Leer_Periodo and Grabar_Periodo, leaving _isondatabase to Leer and Grabar. I'll also update the field comments to say which methods set each flag. Other code in the project may read or write Periodos directly; that still needs a look, as does whether the column names in Periodos and InvPeriodos really match for the reader.

Edge cases: a fresh object that calls Grabar_Periodo without Leer_Periodo now inserts because the new flag starts false, same as before for a fresh object. After Leer finds a record and Leer_Periodo does not, Grabar_Periodo must insert and Grabar must update. A test should call Leer then Leer_Periodo in both orders against data where one exists and the other does not, and check each save picks the right statement. It should also check that a period saved with Grabar_Periodo is found again by Leer_Periodo.